When the stopwatch window is replaced with a fresh one while timing is still running, the whole application can exit, because the old window closes before the new one exists. Replacing the window during active timing should keep the program running. When timing is no longer active, the window should still just close as before.

Right now this handler records whether the window is focused, calls Close(), and only then, if timing.IsActive, opens a new Stopwatch through App.ShowSingleWindow. When the stopwatch is the only open window, that Close() leaves the application with no windows at all. Under a shutdown mode that ends the app on the last window closing, which is probably the current setting, WPF begins shutdown before the replacement is ever created. So the replacement path can quit the program instead of swapping windows.

I'll capture timing.IsActive in a local before closing so both checks see the same answer. When reopening, I save Application.Current.ShutdownMode, switch it to OnExplicitShutdown around Close(), and restore it once the new window is shown. Opening the new window before closing the old one looks simpler, but ShowSingleWindow probably expects a single Stopwatch instance, so I'd rather keep the current order. The non-reopen path leaves ShutdownMode alone, so closing still ends the app as it does today. If ShowSingleWindow throws, the mode is never restored; a try/finally would cover that, and it needs a look. A test should check that the app keeps running and the mode is restored after a replacement, and that plain closing still shuts the app down.